Editing an existing asset's code or serial number leaves its lookup tables wrong. The entry for the old code or serial is never removed, so it still resolves to the asset. If the new code or serial already belongs to another asset, that entry is silently taken over instead of the change being refused. On the new-asset check, the serial is compared against the wrong reference value. After any failed save, the OK button stays hidden and the form cannot be saved again. Renames should replace the asset's own entries, refuse a code or serial another asset uses, and leave the form usable after an error.

Before the save, the form trims its fields. When no record matched (fFound is false), it rejects a new asset whose code and serial both differ from the initial values. But the serial half of that test compares eNUMSERIE.Text against UDados.CodigoEU, not SerialEU. The comment above it even admits this. A serial that matches SerialEU is still judged against the code, so the check works on the wrong value. Comparing against SerialEU is the obvious fix, and I'll rewrite the comment to match.

The real problem is in the rename branch for an existing asset. When eCODIGO differs from xCODIGO, the code looks up TCodigos by the new code. If that finds a row, it removes it and re-adds one pointing at this asset's ID. The row keyed by the old code is never touched, so after a rename both A1 and A9 resolve to this asset. Worse, if the new code already belongs to another asset, that asset's row is removed and handed over to this one. Any exception is swallowed, so the user never learns. The TSeriais branch has the same flaw.

I want to look up the row by the old value, xCODIGO or xNUMSERIE, instead. I only treat it as this asset's row when its ID column equals eID.Text. Then it is that row that gets removed before the new key is added. A code or serial owned by someone else is never deleted this way. If the new key is already taken, adding it should hit the table's key constraint. That is probably where the exception comes from, so instead of an empty catch I'll show "Código [%s] já cadastrado!" or "Nº Série [%s] já cadastrado!". Those match the wording already used when a new asset collides. I prefer this to a separate Find on the new key before the add, because the table's own uniqueness rule decides. One thing still needs a look: whether anything in the branch runs between the remove and the failing add. If it does, the asset's old row may already be gone when the collision is reported. I also need to confirm what the save does after that message, since the catch doesn't return.

fFound is reused as scratch inside these branches and reset to true before the state is saved. Its new meaning, "the old row exists and belongs to this ID", fits that reuse without touching the reset. If the old row is missing or owned by another ID, nothing is removed and only the add runs.

The button problem is separate but related. bOK is hidden to block a double tap, and the comment assumes it never needs to come back because success closes the form. On any failure reaching the outer catch, the user sees "[ERRO] …" and is stuck with no OK button. Showing bOK again in that catch fixes it. The comment should say the button reappears on failure.

Tests should pin down three things. First, renaming an existing asset's code and serial (A1 to A9, S1 to S9) leaves only the new keys: Find on A1 and S1 returns null, and A9 carries the asset's ID. Second, giving an existing asset a code another asset already has (N2 to A1) shows exactly the "Código [A1] já cadastrado!" message. Third, afterwards A1 and S1 still point at their original owner.